When a factory in the EMR GetManager code receives a null filter, its NullReferenceException handler throws again while it builds the log message. The exception escapes the factory instead of being logged and returning null. A null filter should be logged and handled the same way as an unsupported filter type.

The factory's catch for NullReferenceException sets a bug code on param and then logs "Factory khong khoi tao duoc doi tuong." joined with filter.GetType().ToString() and a trace of the filter. It then sets behavior to null. An unsupported filter type and a null filter both end up in this handler. With a null filter, the GetType call inside the handler throws a second NullReferenceException, which no catch handles, so the caller gets an exception instead of a null result. The existing comment says this outright.

The smallest fix is to use filter?.GetType() in the message. String concatenation treats a null operand as empty, so the log still works and no separate null-check branch is needed. I also drop the explanatory comment, since it would no longer be true. The same pattern appears in many sibling factories, including the EmrFlow, EmrRelation, EmrSign, EmrConfig and EmrDevice ones, so they all need the same edit. Where a comment there says a null filter lands in the handler, that part can stay. A test should pass a null filter and check that no exception escapes, that the result is null, and that the bug code is set.